On the game-over screen, the Facebook button's horizontal position is scaled by the screen's height factor, not its width factor. On screens whose aspect ratio differs from the reference layout, it drifts out of line with the other buttons. It should line up correctly at any resolution, both for the player and in the viewer layout.

In GameController, the game-over layout sets each button's pixelInset by multiplying a base coordinate by a scale factor. The y values use controller.screenHeightMod, which makes sense. But the Facebook button's x offset also uses screenHeightMod, in two places: facebookX (145) in the normal layout and viewerFacebookX (195) in the viewer layout. Horizontal positions should follow screen width. So whenever width and height scale differently, the Facebook button lands too far left or right compared with the Menu button. The Menu button's x is probably width-scaled, but I still need to check how viewerMenuX is computed.

The fix is to use controller.screenWidthMod for those two x values and leave the y handling alone. I'd rather not rework the layout into anchors, because every other button here uses the same inset-times-mod pattern. A check should confirm that at a non-reference aspect ratio, the Facebook inset x equals 145 (or 195 in the viewer) times screenWidthMod. It should also confirm that y is unchanged.